After saving a new invoice document, the offer to open a print preview depends on the export-confirmation setting, which is the wrong setting. The preview offer should follow the keep-original-number setting, so users get the prompt only in the case it is meant for.

Today, once the save finishes and the `If` block that calls `ApolloAPI.sx_Close()` has ended, the form checks two things: `Not IsEditingRow` and `ConfirmExport`. If both hold, it shows the `StringTable.GetString2(95024)` message with `CodiceDoc` appended as a Yes/No question. On Yes, it opens a `PrintPreviewForm` with `Category` set to `SearchMode`. So whether the prompt appears depends on `ConfirmExport`, a setting about exporting, not numbering. The comment above the check repeats the same wrong dependency.

The fix is to gate the prompt on `KeepOriginalNumber` in place of `ConfirmExport`, and to update the comment to match. I am swapping the flag rather than dropping the condition, because the prompt still should not appear for every new document. The `IsEditingRow` guard stays as it is, so edits of existing rows never get the prompt. The preview still opens the number shown in the box. Other places that read `ConfirmExport` probably need a look to confirm they still use it for export only.

A test should cover three cases:
- A new document with `KeepOriginalNumber` set gets the prompt, even when `ConfirmExport` is off.
- A new document with only `ConfirmExport` set gets no prompt.
- An edited row never gets a prompt.